Several local variables in the presentation layer have names that no longer describe what they hold. In the local-client form's load handler, the business object for a local client is called `drv`, which suggests some driver or data-row thing and confuses anyone reading how the detail control gets filled. Similar leftover names appear elsewhere in the presentation code. The names should match what each variable actually holds. Behaviour must not change at all. This matters so that future maintainers can follow the load and fill logic without guessing.

In `FormLocalClient_Load` the code creates a `BlLocalClient` and stores it in `drv`. When `localClientId` is -1 it takes the new-client path. Otherwise it calls `LoadById(localClientId)`. If that fails it shows the "ONBEKENDEKLANT" message and returns early. If it succeeds it copies the loaded fields into `DetailCtrl`: `UILocalClientNr`, `LastName`, `FirstName`, `PhoneNumber`, `StreetName`, `StreetNo`, `CountryName`, `CityId`, `Email` and `PostalCode`. The name `drv` says nothing about any of this. I am renaming it to `localClient`, which matches the type and the form.

This is a pure rename of a local variable. I am not extracting a helper for the field copying or changing the early return. The comments already describe that return's effect: the control keeps its blank defaults, and both `VulClientData` and the Enter/Esc button wiring are skipped. Mixing a restructure into a naming cleanup would make the review harder, so that stays out. The variable is local to the method, so only its uses inside that method need updating. I need to make sure no other local in scope is already called `localClient`. `localClientId` and `newLocalClientNr` are distinct names, so they do not clash.

The same cleanup goes to other files. In the report code, the `SecurityCache` instance named `scEventLog` is only used for `LanguageId`, so it becomes `sc`. In the search routine, `sSql` holds a regex pattern built from `Regex.Escape`, with anchors added, not SQL, so it becomes `sPattern`. There is no behavioural change, so no new test applies. What matters is that the project compiles and existing behaviour is unchanged: loading an existing client still fills every field, an unknown id still shows the message, and wildcard search still anchors correctly.